The print dialog's colour profile list can't hold ICC profiles the user imports or recommended profiles fetched from the profile catalogue, because the app has no fixed place on disk to keep them. Give both kinds a persistent home under the user's app data so they survive restarts.

The environment class already builds paths under the app settings folder. Templates live in GetAppSettingsFolder() combined with DataFolderName and "Templates", while shipped resources such as the default signatures sit beside the executable. ICC profiles that the user imports, or that come from the catalogue, are per-user data the program writes at runtime. So they belong with the templates under the settings data folder, not under BaseDirectory, which may not be writable. I'm adding two public getters: one for "IccProfiles/Custom" and one for "IccProfiles/Recommended". I keep them separate so the colour profile list can show them as distinct groups and so catalogue refreshes never touch user imports.

The interface needs matching members. Callers probably have to create these folders before writing to them, since the getters only build paths. A test should check that both paths sit under the app settings data folder and are different from each other.